On Harmony Ultimate configurations, the remote sync user control does not detach its remote update manager handlers during cleanup unless the product has the upgrade-anywhere re-provisioning capability. The handlers should also be detached on Harmony Ultimate configurations, so that stale subscriptions do not linger and fire after the control is gone.

In this cleanup block I unsubscribe the update-manager handlers. The existing comment says there are four, and I can see OnDSReProvisioningCompleted and OnDSProvisionVerified among them. The block is guarded only by GlobalState.Product.HasCapability(SupportedCapability.UPGRADE_ANYWHERE_RE_PROVISIONING). On a Harmony Ultimate configuration without that capability the guard is false. If the handlers were subscribed there anyway, which is probably the case and still needs a look at the subscription site, they stay attached after cleanup. That keeps the control alive and lets callbacks reach a disposed view.

I'll widen the existing condition with GlobalState.IsHarmonyUltimateConfiguration instead of removing the guard. That keeps the unsubscription tied to the same products that subscribe, and the subscribe and unsubscribe conditions should match exactly. I'll update the comment to name both cases. A test should show that on a Harmony Ultimate configuration without the capability, raising these update-manager events after cleanup no longer calls the control's handlers. It should also show that products with neither condition behave as before.